The connection manager no longer builds against the current communication and common libraries, so the app cannot refresh equipment info after connecting. Several spots fail: the check for whether a logger or iPack answered compares the raw model values with the model enums, the empty iPack status can no longer be resolved unambiguously, and the device name and connection ID are read through accessors with unclear names. It should compile again with unchanged behaviour: the same connected checks, empty iPack statuses still dropped, and name and ID still set.

In UpdateInfoAsync, the code decides whether a logger is connected by comparing info.LoggerInfo.Model with LoggerModel.None. It decides whether to create an IPackManager by comparing info.iPackInfo.Model with IPackModel.None. The model fields on the equipment info now appear to be plain numbers rather than these enums, so the comparisons no longer compile. I cast each model to its enum before comparing. That keeps the meaning: a model of zero means nothing answered. I don't want to change the info structures themselves, because other consumers probably read those fields as numbers. The common enums define a LoggerModel with None as 0 on a ushort base, which matches the cast.

In the iPack status polling, IPackStatus.Empty is probably ambiguous now that another imported namespace also has an IPackStatus. I'll fully qualify it to the SymphoniePro Payloads type, which is the type QueryIPackStatusAsync returns. The Equals check has to compare like with like. Otherwise an empty status is never recognised and would overwrite the descriptor's last real status.

When the primary connection is set up, the device name and connection ID come from two methods with unclear names. I'll read the _DeviceName and _ConnectionId members instead, to match the existing use of _DeviceHandle and _GppiSV.

Other files also need to move from Utilities.GetFirmwareName to StringsManager. A test should cover four things: a zero logger model leads to Logger.Dispose, and a nonzero one takes the update path; a nonzero iPack model creates the IPack manager; an empty status is not added to the descriptor; and the device name and connection ID match what the connection reports.